When a Google Play purchase fails (for example, the user cancels it or it is never paid), the IAB event listener logs nothing. The other purchase outcomes all produce a log line. Failed purchases should be reported the same way, so they show up when debugging and so tests can confirm the failure path was taken.

The listener subscribes to GoogleIABManager events in one method and unsubscribes in another. It covers inventory query failure, purchase awaiting verification, purchase success and the two consume events, but not purchaseFailedEvent. A failed purchase therefore passes through the listener with no trace. The new service test checks for the string "purchaseFailedEvent" in captured console output after an unpaid package purchase, and that check cannot pass until the listener hears the event. The cause is only the missing subscription. I probably also need a purchaseFailedEvent handler method in this class that logs in the same style as its siblings, and I should check the event's delegate signature in GoogleIABManager.

I'll add the subscription next to purchaseSucceededEvent and the matching unsubscription in the teardown method. Keeping the two symmetric matters, because an unsubscribed handler would outlive the listener object. The test should pin down three things: an unpaid purchase logs the failure event name, it grants no package flag, and it leaves the gem count unchanged.